Several scripts, including PlayerMovement, carry needless default initializations and placeholder temporaries, such as RaycastHit set to default before being passed as an out argument and a hitNormal declared outside the branch that uses it. Tidy these so the code reads plainly, with behaviour unchanged.

In PlayerMovement, UpdateTargetPosition and the ground-following method both declare a RaycastHit and set it to default before handing it to Physics.Raycast as an out parameter. The initialization is dead, because an out argument is always assigned by the callee. In the second method, hitNormal is also declared with a default value outside the if, but it is only read inside the branch where the raycast succeeded. I'll drop the default initializers and move hitNormal into the branch as a local assigned from hit.normal. That keeps its scope tight and shows it only matters on a hit. The compiler's definite-assignment rules allow reading hit after the call, so nothing else depends on the defaults.

The same cleanup fits PlayerPathMovement's raycast and the GUI scripts. There, Matrix4x4 and Rect locals are defaulted and then immediately overwritten, so declaration and assignment can be merged. A few throwaway variables can also be inlined: the alpha copies in CreditsScript, the repeated material color round-trips in ThrobbingLightRuinScript, and the rotation ints in BirdGuidanceMovementScript. Behaviour should stay identical. A quick play check that the player still snaps to ground and orients with the surface normal, and that mouse targeting on layer 8 still works, should be enough.